When several UI objects share a name and an earlier one is hidden, the level lookup returns that hidden copy rather than the visible one. Lookups by name should prefer a shown object, so scripts act on what is actually on screen.

Levels.Find does a depth-first walk and returns the first object whose name matches, active or not. So a hidden duplicate that comes earlier in the hierarchy hides a visible one further on. Program.Click already works around this with its own private Shown helper. That helper walks the children, returns the first match that is activeInHierarchy, and otherwise falls back to the first hidden match. Having two searches that behave differently is the underlying problem. I'd rather fix Find itself and have Click call Levels.Find(ui, name), so Shown can be deleted, than keep a second walker just for buttons.

In Find, g itself still matches first. Below it, the first active match returns at once, and otherwise it remembers the first hidden match and returns that, or null. Click still needs that fallback so it can print "is hidden" rather than "nothing answers". The helper above Find that calls AddComponent and every other caller of Find now get this preference too, and each probably needs a look. A test should cover three cases. A hidden duplicate before a shown one gives the shown one. Only hidden copies give the first of them. No match gives null.